When a driver with time editing allowed types an end shift or end route time on the vehicle check pages, the field does not keep what is being typed. As soon as the text is not yet a complete time, such as a single digit, it snaps back to the last accepted time, so the driver cannot enter a new time by typing. The fields should keep the partial text until it forms a valid time. The start shift and start route time fields should also keep typed text. Without this, manual time correction at the end of a shift is unusable.

In both VehicleCheckEndShiftFragment and VehicleCheckEndRouteFragment the end time field's change handling tries to parse the text. When the text parses, it stores the local time (timeShiftValue or timeRouteValue) and writes the universal time to DataContext.VehicleCheck.EndShiftTime and Timestamp. When it does not parse, an else branch sets timeEndValue.Text back to the stored time's short time string. Each fragment's doc comment states this: the stored time "is shown again when the field holds text that does not parse."

That fallback causes the bug. Typing a new time passes through an unparseable state. After the first digit "1" the field is unparseable, so the handler immediately puts the old time back and the driver's input is lost. Resetting text from inside a change handler fights the user on every edit. I plan to drop the else branch in both fragments and leave the field as typed. The stored time and the VehicleCheck values only change when the text parses, so the step buttons still count from the last good time and no bad value reaches the data. Validating on focus loss or on Next would also work, but it adds a new state to manage. Keeping the last good value and leaving the text alone is the smaller fix. I also trim both doc comments so they no longer promise the reset.

One edge case: a driver can leave the page with unparseable text in the field. The model then still holds the last accepted time, which seems acceptable. Refresh() still runs afterwards, so I need to check that it does not rewrite timeEndValue itself. The start shift and start route pages probably use a similar handler, so they also need a check.

The test enables AllowDriverTimeEdit in mobile-settings.json and sets IsShiftCaptureEnabled on the example route. It types "1" into the start shift and start route fields, then completes the route through the checks. At the end it types "1" into textDriverRouteEndTime on the end shift page, and again after Next on the end route page. It asserts that each field still reads "1" at the point where it was typed.